The toolbar actions on the western-diagnosis grid of the inpatient diagnoses control have no test coverage. These are move up, indent, outdent, delete and insert. Doctors use them to reorder diagnoses, nest sub-diagnoses and fix entries. A regression here could save diagnoses in the wrong order or at the wrong level, or delete the wrong row, and nothing would catch it. I want a test that exercises these actions together on a seeded patient. It should check what the grid shows and what ends up in BQ_BRZDXX, so the current behaviour is pinned down.

The control is CtrlDiagnoses_ZY. Its toolbar buttons are btnPrior, btnright, btnleft, btnSave, btnDel and btnInsert, and they all act on the current cell of the western grid. The existing tests cover things like which stages show which diagnoses. As far as I know, nothing drives these row operations. The existing helpers already give me what I need: Clear and Seed set up a patient, Host and Western get at the grid, Tool finds a button, Answer and Press handle message boxes, and Shown and Lines read back the grid and the stored rows. So I only need one new fact, with no production code changes.

I use a fresh inpatient id, 513, so the test doesn't collide with others. I seed three diagnoses, move the second one up, then indent it twice and outdent once. The level is stored as leading spaces on the name. Two indents giving ten spaces and one outdent leaving five tells me each step is five spaces. I assert the intermediate value to pin that down. After saving, I check for the "保存成功" message. I also query ZDMC00 ordered by PLXH00, so the test proves both the new order and that the indent is saved into the name.

For delete, I select the third row and confirm the "确定要删除选中西医诊断吗" prompt with Yes, then check that the grid drops to two rows. For insert, I check that a blank row goes in before the current row rather than at the end, and that AllowUserToAddRows stays false. After the form closes, Lines should show only the two remaining diagnoses. That means the delete has probably reached the database without a second save, and the blank inserted row is not stored. I still need to confirm what the "1" argument to Lines selects.